The comment above the manual-mode command in the thermostat view model says its bool means PROG_MODE when true. The code actually sends true for ManualPermanent, so anyone reading or maintaining this protocol mapping is misled about what the gateway receives.

When the selected manual mode differs from ThermostatProgItem.ManualMode, the code converts ManualModeSelected through IotUtility.StrToManualMode. It then sets value to true exactly when the result equals e_ThermostatManualMode.ManualPermanent, and enqueues a ChangeManualMode GatewayCommand carrying that bool. The comment above this says true means PROG_MODE. That contradicts the expression right below it. The likely cause is a copy from the summer/winter block just above, which uses the same bool pattern.

The behaviour is the one the comparison expresses, so I correct the comment to say true means ManualPermanent and every other mode is false. I leave the code alone. Whether the gateway really expects true for ManualPermanent should be checked against the command's handling elsewhere. There is no behaviour change here, so no test is needed, but a test that ChangeManualMode gets true only for ManualPermanent would keep the comment honest.